When a bundled tool such as FWFlash64.exe or FwDetect.exe is missing or cannot start, the updater crashes with an unhandled exception. It should report the error, close the page and exit with the proper error code. The AIS-reset batch file should also run when the folder path contains spaces.

Today the silent and final-page ExecuteExe variants catch the start failure and only write it to the LogWriter. It then falls through to process.WaitForExit() on a process that never started, which throws again and ends in "Unhandled Exception". The fix is to return early from the catch with whatever iReturn already holds. I could wrap the caller instead, but the result is read from the output. So the catch itself should tell the user where the result is read: the txtStatus text on the final page (only when bDisplayMessage is set), and sSilentMessage in silent mode. In frmPowerWarn the catch already shows a message box and calls returnToMainForm. The power checks after the FwDetect call must then stop, so I check !this.Visible before GetPowerStatus. The cmd.exe "/C" path to SusBde.bat also needs quotes, or a directory with spaces breaks the AIS reset.

The tests must pin down three things. First, deleting the tool before clicking Update gives exit code 1 and closes only the MessageBoxForm. Second, deleting FwDetect.exe before clicking Next gives exit code 20 and also closes frmMain. Third, a successful update's output contains "Resetting the AIS register", which shows the quoted batch call ran. The test host needs to support the "next" page and report which forms it closed.